Every grid-to-library enum conversion in the common enum converter, and every conversion back, shares a one-letter method name. At call sites this tells the reader nothing about what the call does. Searching for uses finds every stray "a" in the project, and reviewing conversion changes is slow and error-prone. I want these conversions to have a single, descriptive name that makes their purpose obvious wherever they are called. Callers in other files should be updated to match. Every mapping and every fallback must behave exactly as it does today.

Right now CommonEnumConverter exposes a long series of internal static methods all named `a`. Each pair converts between a grid-side enum and its Janus.Windows.Common counterpart, in both directions. The pairs cover AggregateFunction, ColumnCompareTarget, FormatMode, GroupInterval, SortOrder, ConditionOperator, LogicalOperator, BackgroundGradientMode, AlphaMode, Appearance, the two image alignments, BackgroundImageDrawMode, TriState and TextAlignment. Overload resolution on the parameter type is what picks the right one. The bodies are switches or simple if-tests. For example, SortOrder only checks for Descending and maps everything else to Ascending.

The problem is purely readability and navigability. The doc comments already explain the pairing, for instance "The partner overload is the one that takes a library format mode", but the name `a` carries no meaning. Any call site reads as an opaque one-letter call. Since these conversions feed filter conditions and sorting, where the comments warn that a wrong fallback changes which rows match, people need to be able to find and audit every use. Doing that with a name like `a` is impractical.

I'm renaming every overload to `Convert` and leaving the overload structure alone. I considered giving each direction its own name, something like a To-Janus and a From-Janus form per enum. That would make each call explicit but roughly double the vocabulary. It would also contradict the existing comments, which describe these methods as partner overloads of one another. Each overload takes a distinct enum type, so one shared name resolves exactly as before. Keeping the bodies untouched means the mappings, including the fallback paths, stay identical.

There are a few edge cases to check. Inside CommonEnumConverter, an unqualified `Convert` now refers to this method group. Any existing use of System.Convert in the class body would therefore stop compiling or bind wrongly. I need to look for that and fully qualify it if present. Callers outside the class probably go through `CommonEnumConverter.a(...)`, so they become `CommonEnumConverter.Convert(...)` and shouldn't collide with System.Convert. The literal-zero case, where 0 converts implicitly to any enum, was already ambiguous among these overloads, so the rename changes nothing there. I should also check that nothing looks these methods up by name through reflection or string references. That seems unlikely for internal helpers, but it needs a look.

The other change is updating every caller across the project. That is probably a mechanical replacement of qualified calls to `a` on this class. I have to be careful not to touch unrelated members that happen to be named `a`. Building the project is the first check: any missed call site fails to compile rather than silently misbehaving, because the old name no longer exists.

For tests, the value is in pinning behavior so the rename is provably neutral. That means one test per enum pair that feeds each grid member through the grid-to-library overload and checks the expected library member, plus the reverse direction. Round trips should also be covered where both sides share members, such as GroupInterval and ConditionOperator. For SortOrder, a test should assert that Descending maps to Descending and that Ascending comes back as Ascending in both directions. The TriState pair deserves a case for Empty, which the doc comment says stands for the unset state on both sides.